Setting a score for a player who already sits somewhere in the result ordering gives wrong ranks and a wrong order, because the sorting step assumes the player is always last. Updating an existing player's score should re-sort the ordering and ranks correctly, just as it does for a newly added player.

When a score is set, the method fills in score and clears unknown, then walks order backwards from order.Count - 2. It swaps lower-scored players down and drops their rank, on the assumption that the player being set is at the end of order. That holds right after a new GetPlayer. It fails when the score of a player already placed higher up is changed. The bubble starts from the wrong spot, and the ranks of everyone who followed the player's old position are never closed up.

I want to keep the existing bubble logic rather than write a fresh full sort. So I first pull the player out of order at its current index and decrement the rank of every later entry whose rank is above 0. Then I append it to the end. Ranks of 0 are left untouched, which probably means "unranked". Now the old assumption holds again. A test should change the score of a mid-list player both up and down, then check that order and the ranks are consecutive.